Importing a board whose stackup has more than one dielectric layer gives wrong results. Only a single dielectric ever makes it into the merged stack; with several, all of them are dropped. The dielectrics and coppers are not reliably ordered by height. Shapes on strata that share a bottom height can land on the wrong layer. Item instances can be matched to the wrong node because one id that merely contains another counts as a match. Multi-dielectric stackups should import in the correct order with every layer present, shapes should go on the right layer, and ids should match exactly.

In OrderAndMergeStratums, dielectrics and coppers are each sorted with a selection pass. Each round walks the strata and takes any not-yet-taken one whose lower bound is no greater than min, lowering min as it goes. min is never reset between rounds. After the first round it holds the lowest bound, so later rounds can only pick strata with that exact bound. Once the stack has more than one distinct height, the ordering breaks. Resetting min to double.MaxValue at the start of each round, in both the dielectric loop and the copper loop, makes every round pick the lowest remaining stratum. That turns the pass into a true ascending selection sort. I am keeping the selection loop instead of switching to a sort call, because the copper loop also tracks stratOn alongside strat and I don't want to disturb that.

The merge step then only adds a dielectric when diels.Length == 1. With two or more, nothing is added to newstratum, and the top coppers sit directly on the bottom ones. The fix is to loop over every dielectric, in the order the selection pass produced. Each one gets the same handling the single case had now. It is added with or without the "LAYER_" prefix depending on UseNewIDX3Project. It is shifted so its lower bound sits on botbond and keeps its thickness. A zero upper bound is first replaced by GetBoardHeight(). Then botbond moves to its new top, so the next dielectric stacks on it. The one odd case is several dielectrics with a zero top. Each would take the full board height as its thickness. That matches the old single-dielectric rule, so I leave it as is. The comment at the top of the method also needs to say "dielectrics" now.

When layers are built from strata, the first stratum with a given lower bound creates a layer and records the bound in usedLowerBoundValues. A later stratum with the same bound just reuses whatever udtLayer was last assigned. That is the most recently created layer, not necessarily the one for its bound. Before, this rarely mattered. With several dielectrics and properly interleaved coppers, strata with the same bound no longer need to be adjacent. So in the else branch I look the layer up as udtObj.Layers at usedLowerBoundValues.IndexOf of the bound. This depends on udtObj.Layers being filled at the same positions that bounds are appended to usedLowerBoundValues. That holds if iLayer starts at zero and moves in step with the list. I still need to check where iLayer is initialised. Matching stays on exact double equality, as before.

For item instances, only the first attribute whose name contains "id" is compared, and the test is attValue_lower.Contains(iteminstanceID). So "12" matches "112" or "123", and the wrong node can be picked. I am changing this to string equality. attValue_lower is lowercased, but I still need to confirm that iteminstanceID is lowercased too. Otherwise the exact match will miss ids that differ only in case.

Nothing else should need to change for these fixes. The signature of OrderAndMergeStratums and the naming rules for regions versus features stay as they are.

Tests should cover a few things. A stack with two or three dielectrics, given out of order, should come back ascending with all of them present and each stacked on the previous one's top. Coppers given in reverse height order should also sort correctly. A single-dielectric stack should give the same bounds as before, such as 0–1.6 on a 0.035 copper becoming 0.035–1.635. Strata that share a lower bound but are separated by other strata should land on the same layer. Finally, an item instance id that is a substring of another node's id must not match that node.